When the font parser reads and rewrites an OS/2 table that is longer than the fields it knows about, such as the newer table versions, the extra bytes are lost on write. Round-tripping a font should keep the OS/2 table byte-for-byte intact.

Today the OS/2 reader stops after ulCodePageRange1 and ulCodePageRange2 when version is non-zero. Any bytes past that point, such as the fields later versions add, are never read. So the writer emits a shorter table and the font loses data. The read code already has `length`, and 86 is the offset where the code page ranges end. If length is greater than 86, I can read the remaining length - 86 bytes into a byte array and write it back verbatim after the code page ranges.

I prefer keeping an opaque blob over parsing each later-version field. It preserves the data whatever the version, and it needs no new accessors. Tables of 86 bytes or fewer leave trailing null, and the writer skips it, so their output stays as it is. For version 0 nothing changes. I should still check whether the table length or checksum is recomputed from the written size. A test should round-trip an OS/2 table longer than 86 bytes and assert the output bytes match the input. It should also check that an 86-byte table comes out unchanged.